In the private contact tree, a contact sometimes lands at the wrong place inside its group, or fails to insert at all, when several contacts are saved or pushed quickly into the same group. This is worse when two contacts share a name. Contacts should always appear in name order among the ones already shown. Separately, the tree stays subscribed to the contact and group stores after it is disposed. Closed trees should stop reacting to store changes.

Today GetContactNodeInsertPos orders the group's member list from ContactGroup.ItemsProxy by name and returns the last index whose name equals pc.Name. That list is the store's view, not the tree's. When a second contact is saved off the UI thread while the first one's node is still going in, the store can hold members that have no node yet, so the index can point past the nodes that exist. Matching by name also makes duplicate names resolve to whichever one sorts last, not to pc itself. I'll build the list from groupNode.Nodes, mapping each PrivateContactNode to its PrivateContact, add pc to it, sort by Name, and take the last index where the item is pc. That index can never exceed the node count. A contact whose name equals existing ones goes after them. The existing negative-index handling stays as it is. The public contact tree has the same bug, so it gets the same change.

The tree subscribes to XmppDaoBase<…>.All.DicChanged for PrivateContact and PrivateContactGroup. Those stores outlive the control, so a disposed tree keeps receiving events. I'll override Dispose to detach both handlers. A test should save two contacts from another thread, where the second sorts before the first, and assert that both end up as nodes in name order.